When building a new template, GenerateXML_new quietly swallows any failure and returns half-built XML as if nothing went wrong. Separately, when importing a template fails inside the try block (for example, the session has no usable UserId), the import just stops and the user sees nothing. Failures should be visible: generation errors should reach the caller, and a failed import should tell the user it failed.

Today GenerateXML_new builds the Template root, defaults and the Test/Setup pairs inside a try with an empty catch, then returns xmldoc.InnerXml regardless. A failure in something like template_xml_set_subtests_inf therefore yields truncated XML that looks valid to whoever uses it. I want that catch to rethrow with a bare throw so the original stack trace survives. I'll keep the try/catch instead of removing it, which leaves a clear spot for later handling, and I'll update the summary comment so it says exceptions are passed to the caller. The callers of GenerateXML_new still need a look, since they now have to deal with an exception instead of a partial string.

In the import handler, int.Parse on Session["UserId"] and the ImportTemplate call sit in a try whose catch (Exception) is empty. I'll set lblImportMsg.Text to "The template could not be imported" there and fix the comment that claims the import ends with no message. A test should check that a missing or non-numeric UserId shows that message, and that a failure inside generation surfaces as an exception rather than as partial XML.